Only some battle start windows lay out their deck and formation lists properly: a row per deck (0 to 4) and a row per formation (DATA_battle_formation 1 to 4), each centred when tapped, as in the deck editor. These are the live match, revenge and friend match windows. The other start windows bound in the PvP info root, a quest stage's start window and a hero quest's start window don't get this layout. Every start window that offers deck and formation choice should behave the same way, so players see the same lists wherever they pick a deck.

Today the PvP info wiring binds each start window prefab through Bind, which loads it, sets its _id and runs Parts on it. The row layout is applied separately, through explicit Rows calls on three table entries only: BATTLE_PVP_DUAL_CONTROL_MATCH, BATTLE_REVENGE_DUAL and BATTLE_FRIEND_PVP_DUAL. The battle info wiring does the same for the match's own dual window. Every other window bound here, such as the revenge siege, the dual control window and the friend siege, skips Rows. So do the melee (quest stage) and hero (hero quest) windows in the battle info wiring. Their lists come up without the per-row layout.

Adding more one-off Rows calls would fix this, but the list would drift again the next time a window is bound. Instead I'll call Rows inside Bind, right after Parts, so every prefab that goes through Bind gets it. The three explicit calls then become redundant and go away. In the battle info wiring I'll add Rows for melee and hero next to the existing call for dual, and update the header comment to say the rule covers all start windows.

The risk is the windows that newly get Rows, the siege ones in particular. They may not carry a _deckSelectList or _formationSelectList, or may hold them under other names. I still need to check how Rows behaves when a field is missing or null and make sure it doesn't throw. Bind runs Rows on the loaded prefab itself, as it already does with Parts. A test should load each start window, from both wiring paths, and check three things: the deck list holds 5 rows, the formation list holds one row per formation 1 to 4, and tapping a row centres it. Windows without these lists should still bind cleanly.